The shared enums for registration source, program type, counter parent entity and counter period now use a new vocabulary. The order context in the loyalty engine still refers to the old member names, so it no longer lines up with the rest of the engine and probably does not compile against the updated definitions. The order context should use the current names without changing behaviour. Money-wallet programs should still use the money-wallet payment fields. Wallet counters should still be read from the user-wallet operator. Loyalty counters should still cover a guest's whole history. A missing guest should still get a neutral registration source.

The order context touches these enums in five places. RegistrationSource falls back to SourceOfChange.Invalid when there is no Guest. GetSumPaidFromWallet and SetSumPaidFromWallet check ProgramType.MoneyWallet to choose between SumPayedByMoneyWallet and the bonus field. The counter switch sends CounterParentEntityType.PaymentCard to CounterUserWalletOperator. GetLoyaltyCounterValue asks for CounterPeriod.Lifetime. Callers elsewhere already use SourceOfChange.Unknown, ProgramType.Money, CounterPeriod.AllTime and the new RefillType names, so this file is out of step with them.

I am mapping each old member to its new counterpart and leaving the logic alone. I am not adding compatibility aliases on the enums, because a second name for the same value would let both vocabularies drift back into use. The mappings are Invalid to Unknown, MoneyWallet to Money, PaymentCard to UserWallet and Lifetime to AllTime. UserWallet now matches the operator it dispatches to. Unknown also fits the no-guest case better than Invalid. I still need to check whether these enum values are persisted or serialized by name or number. If they are, stored data or API payloads could break, and the underlying values have to be confirmed as unchanged.

Other callers of these enums, probably including counter storage and the Razor sample models, need the same renames. Tests should pin down five things. A Money program reads and writes SumPayedByMoneyWallet. Any other program type uses the bonus field. A null Guest yields SourceOfChange.Unknown. The UserWallet parent type goes to the user-wallet operator, Guest goes to the guest operator, and anything else throws ArgumentOutOfRangeException. GetLoyaltyCounterValue requests the AllTime period.